XTextBox and the other X-controls have IsBound, Datasource, ObjectName and ReadOnly_ members, but these are not wired to the XControls.IBoundable and XControls.IEdits interface members. Code that works through those interfaces should reach each control's own implementation, the same way for every control.

In XTextBox, IsBound, Datasource, ObjectName and ReadOnly_ are plain public members. IsBound is true only when both _PropertyName and _ObjectName are non-empty. Datasource returns _DataObjects. ObjectName returns _ObjectName. ReadOnly_ reads _TextBox.ReadOnly. None of them carries an Implements clause, so they are not mapped onto XControls.IBoundable or XControls.IEdits. XCheckBox shows the pattern I want: ChangedData and ShowToolTipAfterUpdate already state Implements XControls.IEdits explicitly. The same gap exists in XTrackBar, XNumericUpDown, XComboBox, XRadio, XDateTimePicker, XCheckBox and XPicture, so I am fixing them all together.

I am only adding Implements clauses to the existing members. I am not renaming them or writing wrapper members, so existing callers and the getter and setter bodies stay as they are. The interface declarations still need a check that their signatures match exactly, including ReadOnly for IsBound and ObjectName and the Object type of Datasource. A test should cast each control to IBoundable and to IEdits and confirm that the results match the direct property values.